The inertia-scroll code captures pointUpYOffset in a temporary called `old`. It then copies that into `yOffset` a few lines later, after the offset has been adjusted. This indirection is needless and hides which value the bounds check uses. Simplify it without changing behaviour.

When |pointUpYOffset| reaches autoStopValue, the code sets isInertiaForce. It stores the current offset in `old` and then moves pointUpYOffset toward zero by moveSpeed * Time.deltaTime, in the direction its sign gives. Only after that does it declare `yOffset = old`. The later comparison against maxYOffsetPos therefore works on the pre-adjustment value, not the decremented one. Someone reading the later `var yOffset` could easily assume it reflects the new offset, which it does not.

I'll capture the value directly as `yOffset` before the adjustment and drop `old`. This keeps the exact semantics. Assigning yOffset after the adjustment from pointUpYOffset itself would silently change the check, so I'll avoid that. The same cleanup of needless temporaries applies across other UI files, such as redundant casts of null and unused locals. A test should confirm that the clamp against maxYOffsetPos still triggers from the offset as it stood before this frame's decrement.